When an incoming booking has a RoomStay with no ratePlanID attribute, building the reservation XML fails. The whole batch is thrown away, so bookings in the same message that are fine are dropped too. A booking without a rate plan should still go through and get its own result line, just like its neighbours. Any later failure while building the XML should also keep whatever was already built, not discard the whole result.

In both the single-booking path and the loop path, the code calls objRoomStay.ratePlanID.ToString() to get the argument for getZenraLixRatePlanIDBasedoninnLinkRoomplanID. When the attribute is missing, ratePlanID is null and that call throws. The code already guards with "if (objRoomStay.ratePlanID != null)" a few lines further down, so a missing rate plan is clearly an expected case. The throw is caught by the generic Exception handler, which logs it and returns null. That null wipes out pReservationXML, including the bookings already processed. The fix is to pass ratePlanID straight through, since it is probably already a string and the ToString adds nothing. I could use a null-conditional call instead, but passing the value directly is simpler. I still need to check that the helper handles a null id without throwing. The Convert.ToString around its result already copes with a null return.

I also want both catch blocks, for DataException and for Exception, to return pReservationXML rather than null. That way a failure partway through keeps the work already done. Callers that treat null as failure need a look, because they will now get partial XML. The test adds a booking with no rate plan between two normal ones, after an unknown-hotel booking. It should check that each booking still gets its own line in order, and that the room class rows for the others are unaffected.